A brand-new player who reaches the level-choice menu gets only a hint to press Play and may not act on it. On their first visit, the menu should press Play for them. It should do this once, and stop once the Play hint has been completed. Later visits must not auto-launch.

The choose-level scene builder makes the Play button, which calls choose.Play, and then shows the AdviceChoosePlay hint on the canvas. Nothing else happens, so a first-time player can sit on the menu. I want a small controller object under the canvas that holds a reference to the ChooseLevelController and triggers Play after a short delay. Making it one of the hint's disableObject entries ties its lifetime to the hint. When the hint is finished and AdviceChoosePlay is stored, the auto-press is gone for good, so I don't need a separate flag. This probably depends on the hint not spawning at all once the pref is set, which still needs a look.

The reward-clock test has to set AdviceChoosePlay to 1 first, or the auto-launch will leave the scene mid-test. A new test should check four things. First, PreLaunch and the hint are active at the start. Second, after a short wait the pref is 1 and the hint is gone. Third, the magazine scene loads. Fourth, a second visit stays on choose_level_menu with neither object active. Host.Command flushing the engine before each command probably keeps the timing of these checks stable.